An alliance's overlord is described by its own nested class in AllianceVO, which duplicates how the server already names a player as a wall message's sender. The overlord should be typed the same way a wall-message player is, so both share one definition.

Today AllianceVO nests an OverlordVO with id, name, level and might, and its doc comment says outright that this is the overlord as the server names a player in a wall message. The id is what the info page's leave logic compares against the signed-in player's id. AllianceWallResponse already has an AlliancePlayer type for exactly that sender shape, so OverlordVO is a second, parallel copy that can drift out of step with it.

I'll delete OverlordVO and type the overlord field as AllianceWallResponse.AlliancePlayer, keeping a short comment that its id is the player's. I still need to confirm that AlliancePlayer has id, name, level and might with compatible types, and that the JSON deserializer maps the overlord object onto it. Nothing else in this file changes, but any code that names OverlordVO has to be checked and updated. A test should deserialize an alliance payload and assert that overlord.id equals the expected player id, so the leave comparison keeps working.